When the last enemy of the last round takes the level's last health, the level is scored as a win, because no enemies remain. It should be a defeat: the player saves only the gold from kills, not the level's award gold. Health running out must mean losing, even when the field is clear.

Today, when an enemy reaches the end, health drops and the code calls SummarizeAction with GameOverType.EnemyFinfish as soon as HealthValue is at or below zero. In that branch, win is simply Enemies.Count == 0. So if the very enemy that takes the last health is also the last one left, the enemy list is empty, and the ending counts as a win with full grade and award. I am adding HealthValue > 0 to the win condition rather than reshuffling the enemy bookkeeping, since "no enemies and health left" is the real meaning. I am also guarding the health-out call with IsRunning, so that a second hit arriving after the game has ended does not summarize twice.

A test should play level 1 on easy. A tower kills five enemies and is then sold, so the rest walk through. The test expects Defeat to appear, HealthValue to be 0, Enemies to be empty, getEXP to be 50, and the saved Gold to be only the halved kill gold.